The status models have to build against the updated RubiconServer library. That library no longer has the RubiconServer.Data.Status namespace, and its error-code and state enums now use different member names. The error-status hint must still read "Норма" when no error code is set. The info text must stay empty in that case.

This status class imports RubiconServer.Data.Status and treats RubiconServer.Data.ERRORCODE.NONE as "no error". When that holds, GetHint returns "Норма" and GetInfo returns an empty string. Otherwise GetHint returns ErrorCode.GetString(), and GetInfo returns the same text with a leading space, inside parentheses. The updated RubiconServer no longer offers that namespace or the NONE member. The sibling status classes are being moved to the new names, such as TroubleState.LOSTCONNECTION, FireState.ATTENTION/FIRE, and ERRORCODE.CODE_NOT_USED in place of ERRORCODE.NONE. So here I drop the dead using and compare against CODE_NOT_USED in both methods.

I am assuming CODE_NOT_USED carries the meaning NONE had. If it has a different underlying value, or the library adds another "no error" member, the "Норма" hint could appear for real errors or fail to appear when there is none. That needs checking against the enum definition. A test should pin down that CODE_NOT_USED yields "Норма" and an empty info string, and that any other code yields its GetString() text, in parentheses with a leading space for GetInfo.